The settings base class in this namespace reaches the client data store through connection-manager and connection members whose names are unreadable. Sibling settings classes that sit over the same kind of store are moving to a single, readable vocabulary: get a connection, read a meta setting, write a meta setting, save changes. This class should use that same client data vocabulary so all settings classes go through one consistent contract. Behaviour must not change: the same keys, the same JSON serialization, the same override handling, the same defaults and the same error logging.

Right now every path in this class that touches storage follows one pattern. It opens a connection from _connectionManager, reads a JSON string for a key (with null turned into ""), or writes a serialized value or null and then commits. All of this goes through members with unclear names: one on the manager that opens the connection, one to read a value, one to write it, one to commit. The existence check, the value setter, Clear, LoadValue<T> and LoadObject<T> each repeat this. The other settings base classes now call GetConnection, GetMetaSetting, SetMetaSetting and SaveChanges on the client data connection manager. This class should use the same contract instead of keeping its own.

I'll add a using for WelreLio.Client.Data so the client data types resolve here, the same as the IxlerioSettings field is now qualified as Client.Data.IClientDataConnectionManager. Then I'll swap each call one for one: GetConnection to open, GetMetaSetting to read, SetMetaSetting to write or clear with null, SaveChanges to commit. I could add a local adapter that forwards the old names to the new ones, but that would keep two vocabularies alive. The siblings all call the contract directly, so doing the same keeps the settings classes uniform.

Everything else has to stay as it is. That covers the `?? ""` handling that sets the found flag, and the try/catch around the write that logs and rethrows. It also covers the lowercased key used for _values and _overrides, the lazy Load() guarded by _loaded, and Clear setting the cached value to null after committing. Clear writes null through SetMetaSetting, so that call must accept a null value the way the old write did. I should check that in the client data implementation. The type of _connectionManager probably also needs to resolve to the Client.Data interface. If it is declared with a different namespace elsewhere in this file, I must change it too, or the new calls won't compile.

Tests should check that a value written through the setter comes back out the same way through LoadValue and LoadObject. They should check that Clear leaves the stored setting empty, so a later load falls back to the default. They should check that an override still takes priority over a stored value. And they should check that a failing write is still logged and rethrown.